When a queued window operation fails, for example OpenByQueue with a key that is not registered, the promise returned to that caller never settles, so code waiting on it, or attaching a Catch, hangs. The operations queued behind it also stall until some later queued call happens to start the queue again. Each queued open or close should report its own failure through its own promise, and the queue should go on to run the operations waiting after it. A broken request should not freeze the window flow or leave callers waiting forever.

Today OpenByQueue and CloseByQueue build a Promise from a resolve-only callback, store it as the operation's cb, and hand the operation to RunOperationQueue. That loop dequeues each operation and awaits Open or Close, then calls cb. If Open throws, which it does for an unknown key, the exception leaves the whole while loop. The finally block frees the queue, but cb for the failing operation is never called, so its promise stays pending forever. Anything still queued behind it just sits there until another queued call happens to restart the loop. The existing comment describes exactly this, and it is the behaviour I want to remove.

The fix is to give each operation a reject path as well as a resolve path. The promises will use the resolve/reject constructor form, and the Operation struct gets a second callback of type Action<Exception> next to cb. Inside the loop I wrap each operation's await in its own try/catch. On success it calls cb. On any exception it passes the error to that operation's reject and moves on to the next dequeued item. I put the try inside the while loop rather than around it, because one bad request should fail only its own caller and not drain or abandon the rest. The outer finally that frees the queue stays as it is.

One edge case is an exception thrown by cb itself. With cb inside the try, such an exception would reach the catch and call the reject of a promise that is already resolved. That is probably harmless, but it is worth a look. Operation is a struct assigned field by field, so both callbacks must be set in both OpenByQueue and CloseByQueue, or it will not compile.

The test needs a window whose open can be held back, so that later requests really wait in the queue. I'll add a window type whose OnPreShow returns a promise that the test resolves by hand. While it is held, the test queues an open of an unregistered key with a Catch, then a valid open, and then releases the held window. It should then assert that the Catch ran and that the valid window became active without any further queued call.